When a CommandBar in minimal mode opens upward with transitions, the overflow content does not animate properly. Only the overflow content's clip moves, and it starts from the overflow content height. The overflow menu should slide in smoothly, with the clip and the content moving together.

Right now the MinimalOpenUp transition storyboard has 12 children. The last one animates the target the test names OverflowContentRootClipTransform, starting from CommandBarTemplateSettings.OverflowContentHeight and easing to 0 with a spline. Nothing in this storyboard animates OverflowContentTransform, so the content itself does not move while the clip slides. The menu probably looks like it is being revealed rather than sliding in.

I plan to split the motion. The clip animation will start from TemplateSettings.NegativeMinimalVerticalDelta, and a new animation on OverflowContentTransform will start from CommandBarTemplateSettings.OverflowContentHeight. Both will ease to 0 with the same Start/Spline helpers. I won't retarget the existing animation, because that would still leave the clip without any motion. The spline key-time fields for the new animation need checking against how the neighbouring animations declare theirs. The test should check that the storyboard now has 13 children and that the last two target OverflowContentRootClipTransform and then OverflowContentTransform, in that order. It should keep the existing settled opacity and padding checks.